The startup test (launching with no arguments opens a main window with the right title and a background image) is written twice, once in the V10 test class and once in the V11 class. That check should live once, in the shared test class that covers both programs, so the two versions stay checked the same way.

Right now the V10 and V11 test classes each have a Start_OpensTheMainWindow fact. Each calls Ui.StartWindow on its own FormArchiCalc, then asserts the window title ("Archi Calc V10" or "Archi Calc V11") and a non-null BackgroundImage. The bodies differ only in the type and the expected title. The shared class already drives tests across both programs through the Programs member data. But Programs only yields types, and this test also needs the title that goes with each type.

So I'll write one theory with two InlineData rows, each pairing a type with its title. I'll put it in the shared class and delete the two facts. Extending Programs to also carry titles would make every other theory that uses it change its signature, so inline data is less disruptive. The shared file needs a using for System.Windows.Forms for Form. The assertions stay exactly as they were: the title matches and the background image is not null.